The MSAA and UI Automation helpers misbehave at the edges. Navigating next or previous from an element near the top of the tree can climb past the root and fail instead of reporting that nothing is next. The location reported for MSAA list entries does not follow accLocation's left, top, width, height convention. A window whose only child is a simple element loses that child in the walk. Also, the screen reader's new COM facade needs to read an element's full text through the existing text routine.

The navigation code climbs ancestors in three loops, each capped by Cap at 50. The only other exit I can rely on is the cap. When the climb reaches the root, el probably becomes null, and the next pass would then ask a null element for its parent or siblings and throw. The fix is a break on null right after the cap check in all three loops. A null there means "no next element", which is the answer the caller should get. I prefer this to wrapping the loops in try/catch because an exception would hide real faults along with this expected one. A test should navigate from a top-level element and check for the empty result rather than an exception.

In the MSAA list, AccList[i].Location comes from accLocation, which reports left, top, width and height. The outputs here are meant to follow that convention, so right and bottom should carry Width and Height, and callers can work out the edges from left and top. Handing back Right and Bottom breaks that convention, so I am switching to Width and Height and adding a comment so nobody "fixes" it back. Callers of this routine still need a look to confirm they read the values this way.

The AccessibleChildren filter is inverted. It currently skips the walk when the single result is a non-negative int, which drops a real simple child. What should be skipped is a lone negative int, because that is an error code and not a child id, and ClsExplore and ClsHTML already skip it. Every other result, a lone simple child included, should be walked slot by slot. Tests should cover a window with one simple child, which must now appear, and a negative error result, which must yield nothing. Finally, GetElementText becomes internal so the new Element facade can call TouchElement.GetElementText for its focused-element info.